A panel's field that has no label still sits inside its own extra container, which adds nothing and makes it lay out differently from the other fields. Unlabeled fields should sit directly in the panel's field area, and a label should stay grouped with its control.

Right now AddField always creates a FlowLayoutPanel with AutoSize on, WrapContents off and an empty margin. It adds the label when there is one, then adds the control, and puts that panel into _fields. For a field with no label, the control ends up alone inside a one-item panel. Its own Margin then applies inside that panel, and the empty-margin panel is what _fields actually arranges. That is why unlabeled fields behave differently from the rest.

I'll start with the control itself as the field and only build the FlowLayoutPanel inside the label branch, adding the label and then the control to it. The label still gets its 3, 6, 0, 0 margin. I'm not setting WrapContents to false on the new panel, so it keeps the panel default, and I should check that a label and its control still stay together at narrow widths. Unlabeled controls now have _fields as their Parent, so any code that walks up from a control probably needs a look. The new start test compares the panels' screen bounds across the whole form. It should pin down that the panels still stack without overlap and that named lookups such as _styles still find their controls.